Two settings don't take effect when they should. If the stored water quality is 0, it is never applied when settings are first loaded, because the cached value already matches. Changing the crosshair setting alone also does nothing under the "bloom2" update, since only a change to extra effects triggers a refresh. Both should apply reliably on first load and on any change.

In the setup, every cached level (iGrass, iTerrain, iLighting, the extra-effects fields) starts at -1 so that the first ApplySettings call sees a mismatch and applies the stored value. The exception is iWaterQuality, which starts at 0. The comment says this means a stored water level of 0 is skipped on the first call. That is a bug, not a design choice. The fix is to start iWaterQuality at -1 like the others and update the comment so water is listed among the settings that always apply first. I should check that nothing else probably relies on iWaterQuality being 0 before the first apply.

In the "bloom2" branch, the guard compares only iExtraEffects2 with LocalSettingsScript's iExtraEffects. Inside the guard, iCrosshair is re-read as well, but a crosshair-only change never gets past the guard. I'll widen the condition to also fire when iCrosshair differs from the stored iCrosshair. This keeps the existing body, which already refreshes both caches. I won't split crosshair into its own branch. Tests should check two things. First, a stored water quality of 0 is applied on the first call. Second, changing only the crosshair under "bloom2" updates iCrosshair while iExtraEffects2 stays unchanged.